The billing form's zip code check builds its pattern from a constant in the core business-logic constants class, unlike the rest of the form's text, which comes from the resource strings. The pattern should come from the resource strings too, and valid and invalid zip codes should behave as before.

In Validations, regexZip is built from MIVITIX.Core.BusinessLogic.Constants.Constants.RegularExpressions.REGEX_ZIP_CODE. That ties this form to the core constants class only for one pattern, while every caption and message here already goes through ResourceStrings.GetString2. I want the pattern read the same way, from resource id 192518. The constant probably changes or goes away elsewhere, but that still needs a look before I rely on it. I am not inlining the pattern, because that would put a second copy in this form.

The empty-text branch for _txtZipCode runs only after regexZip is built, so it still depends on the regex being constructed. The resource entry must hold exactly the pattern the old constant had, or the Regex constructor throws or matches differently. I also bring in the Entities.Abstractions namespace, probably for types the surrounding code now uses; that needs checking. A test should confirm that the same valid and invalid zip codes pass and fail as before.